In this entity's grid, most columns show raw property names such as SectionCount, Latitude and Longitude instead of proper translated captions. Only ID has a caption, and it is hard-coded. The columns for description, section count, note, latitude and longitude should show the localized captions from the shared header resources, like the user and vehicle lists now do.

Today the entity's properties carry only mapping attributes. Id is the exception: it has a plain DisplayName("ID"), a fixed string that never follows the UI language. Every other bound column falls back to its property name as the header, so the grid shows SectionCount, Latitude and so on. The user and vehicle entities are moving to LocDisplayName, which looks up captions by key, probably from the DataHeaders resources. I'll do the same here so every grid resolves headers one way.

I'll tag Id, Description, SectionCount, Note, Latitude and Longitude, using keys named after the properties. IdOrganization and the deleted flag stay without a caption, probably because they aren't meant for display. Each key must exist in the resources, or the header lookup likely comes back empty, so I need to check that and add any that are missing. A test in the style of the users-list one could check that the visible headers equal the resource strings, in order.